In Hatreder's comparison method, the cast copy of the incoming object is called `temp`. Beside `this`, that name makes the comparison hard to read. Rename it so it is obvious which side is the other hatred entry, and keep the sort order exactly as it is.

The comparison checks that obj is a Hatreder and casts it into a local named `temp`. When both entries have the same iHaterd and both castUnits and their Positions are non-null, it orders them by castUnit.SqrDisWithLocalPlayer ascending. Otherwise it falls through and orders by iHaterd descending, comparing the other object's value against this one's. A non-Hatreder gives 0. The only problem is readability: `temp` hides the fact that the code compares two sides, and the descending order, with the other value first, is easy to misread.

I'm renaming the local to `other`, a common name for the second operand in a CompareTo. I'm not touching the argument order or the null checks, since either would change sorting. It is a local rename inside one method, so nothing else has to change. Existing sort tests should pass unchanged. A good test sorts equal-hatred entries by distance and unequal ones by hatred descending.